The Bluetooth startup card names its "is the selected microphone Bluetooth?" value `captureIdle`. That name suggests an idle-capture check, which the value is not. Alongside it, the app's audio-maintenance entry points are called `BeginUpdate`/`EndUpdate`, which reads like a generic update. Rename both so readers see what is actually checked and guarded. Behaviour must stay exactly as it is.

In the card's refresh logic, the local `captureIdle` is set from `_model?.InputIsBluetooth == true`. It decides two things: whether the hint `DeviceLabel` is collapsed, and whether `EnableButton` is enabled. It has nothing to do with capture being idle. The idle/phase check is a separate value, `available`, which looks at `_busy`, `AudioMaintenance` and whether `Phase` is Idle or Result. A reader could easily conclude that `captureIdle` repeats that check, or that the enable gate ignores device type. I am renaming the local to `inputIsBluetooth` so the name matches its source. I am not inlining the model property, because the value is read twice and the model is nullable. All conditions stay exactly the same.

In the same pass, the app class's `BeginUpdate`/`EndUpdate` become `BeginAudioMaintenance`/`EndAudioMaintenance`, and their comment is updated to match. Every caller probably needs updating too; the compiler will flag any I miss. No new test is needed. Existing tests covering the card's button states and the maintenance busy check should still pass unchanged.